When a section drawn in profile mode is extruded, the side faces get their contours through SetExtPoints or ReplaceOrig, but what is drawn does not follow. The stored corners are right, while the block entities keep the old geometry. The J16 test only checks the corners, so it passes anyway. The faces should be drawn as their contours say, and the test should catch the mismatch.

Today SetExtPoints only replaces _extContourAdapt, and ReplaceOrig moves the start-edge ends. Neither marks the object for regeneration, so the next RefreshAndDrawObjects probably leaves its block as it was. The J16 test reads the contour corners through Corners(o.ObjectName). It checks at least four distinct corners and that they lie in the plane through OrigEdgeP1 normal to DepthDirection. It never looks at v.Blocks, so stale drawing goes unnoticed. I am making both setters queue the object with ProcSurfaceObjectList.AddToRefreshList and AddToDrawingList. Putting this inside the setters means every caller is covered, and no caller can forget to queue the object itself. The doc comments will say that drawing happens on the next RefreshAndDrawObjects.

In the test, for each side face I take the first entity of its block, call UpdateBoundingBox(null), and compare the box's X extent with the X span of lCorners to 6 places. One axis is enough to tell a stale block from a fresh one. I still need to check that entity 0 really is the face outline and not some other entity, and that the extent along X is not zero for every side. The summary comment gains "drawn as they are".